There are two bugs in the garage/mission code. First, when a level icon is deselected in the garage, its background stays enlarged rather than returning to normal size. Second, completing a parentless mission node crashes instead of firing its completion callback. Both should work cleanly.

LevelIcon's reset path kills the bgImage tweens and restores its color, but it leaves its scale alone. So when a choose animation has grown the background, the previously chosen icon stays big after another one is picked. The fix is to tween the scale back to 1 in that same reset, alongside the color reset. In the garage test, after switching from icon one to icon two and running half a second, I'll assert that two's bgImage scale x is about 1.2 and one's is back to 1. The 1.2 figure comes from the choose animation, which probably lives elsewhere in LevelIcon and needs a look.

In MissionNode, MissionComplete with isCompleteParent dereferences transform.parent without a null check. MissionJump also assumes the node has a parent. A root node therefore throws. The fix is to guard both places on a null parent and have MissionJump simply return, because there is nothing to jump to. I don't want to special-case root nodes elsewhere. The test should complete the root and check that overEvent still fires.